The product search and barcode handling in this sales-entry form use locals named `text`, `num` and `num2`. These names say nothing about what the values mean. `text` holds the second word of a two-word search and later positions the caret. `num` records whether an exact barcode lookup found a row. `num2` holds the current line's quantity. Anyone reading the key handling has to trace each use to learn this. I want these variables to have names that describe their purpose. Behaviour, queries and messages must stay exactly the same, so the form is easier to maintain without any risk to sales entry.

The key handler has two branches that find products. When `BarSearch == 0` and `DgvPrd` is visible, it filters the product list from `viewprdlst`. With a comma in `gbstr`, the input splits into a name part and a pack part. If the name part contains a space, `text` takes the substring from that space up to the comma, so it keeps its leading space. Without a comma but with a space, `text` takes everything from the first space to the end. Either way it is wrapped in `%` and bound to `@prdname2`. Later, if `text` is not empty, it is upper-cased and searched for in `txtProduct.Text`, and `SelectionStart` and `SelectionLength` are set so the caret sits just after the matched word. So `text` always means the second word of a two-word search. Its name is also easy to confuse with `txtProduct.Text`, which is used on the same lines.

In the batch branch, where `xBatchflg == 1`, `num` starts at 0. It is set to 1 when the exact-match barcode query against `batchinfo` yields a row, and when it is still 0 the form shows "Barcode Not Found" and clears the box. It works as a found flag. I will rename it `barcodeMatched` and keep it an int compared with 0 and 1. I could turn it into a bool, which would read better, but that changes its type and its comparisons. I want this to stay a pure rename with nothing extra to review, so the int stays.

`num2` becomes `lineQty`. It is filled from the `Colqnty` cell of the current `DGVSaleInv` row when that cell is not null, and the comment already says the value is not used afterwards. Removing the variable would be a separate decision. Convert.ToDouble can throw on a value that won't convert, and deleting the read would change that, so I keep the read and rename only. The comment that names the variable has to be updated along with it.

For `text`, I prefer `secondWord` over something like `searchSuffix`. The existing comment already describes it as the word that places the caret "after the matched word." That comment mentions the variable by name, so I need to update it as well. I must catch every use in this method: both assignments, both `@prdname2` bindings, the `!= ""` check, and the four uses in the selection arithmetic. Any one missed would fail to compile, because `text` would no longer be declared. So the compiler will flag an incomplete rename. A possible conflict is another member or local already called `secondWord`, `barcodeMatched` or `lineQty` in the class. That still needs a quick look before I go ahead, because a matching field name would be shadowed without any warning. The names also need to stay unique within their scopes. `barcodeMatched` and `lineQty` sit in different branches of the handler from `secondWord`, so they should not collide with each other.

Edge cases don't change, since every expression keeps its form. The leading space in `secondWord` still flows into the LIKE pattern and into the `IndexOf` on the upper-cased text. The empty-string check still picks the caret logic for single-word searches. The SQL strings and parameter names stay untouched.

A test for this should pin the behaviour that exists now. A "para 500,tab" search should filter on all three patterns and leave the caret after " 500". A two-word search without a comma should place the selection the same way. An unknown barcode should still show "Barcode Not Found" and clear the box. A matched barcode should set `batchidGlobal`, `SysprdL` and `flgBat`. If a build succeeds and these interactions behave identically, the rename is confirmed.